When a hand ends, the table shows only that hand's raw points for each team, doubled in Botifarra. No running score builds up across hands, and the match never ends. An online room's creator picks a target of 51, 101 or 151 points, or "8D" (eight hands), but the choice has no effect and dealing goes on forever. Botifarra is scored by how far the winning team goes past 36 of the hand's 72 points, so that score should add up across hands. Once the room's target is reached, players should see whether they won or lost. The single-player table should keep dealing as it does now.

Right now EndHand multiplies each team's teamPoints by 2 when trump is null, shows both numbers, moves the deal on, waits three seconds and calls NextHand with no condition. Nothing is kept between hands, so the room's score setting cannot matter.

I'll add a matchPoints array. After each hand, the team with the larger teamPoints adds the amount over 36 to its match total, times the same multiplier, and the notification shows both match totals instead of the hand's raw points. A hand split 36–36 adds nothing. Array.IndexOf on the max then picks team 0, which is harmless because zero is added. I'll also count handsPlayed. The end condition differs by table type, so I'll use a virtual MatchOver that returns false in the base class. That keeps the single-player table dealing. MultiPlayerGameManager overrides it using a target looked up in Main.scoreStrings by the index in the room's score property, so Main.scoreStrings has to become public static. "8D" ends after eight hands; any other value ends once a team's total reaches the number. When the match ends I'll show "Has guanyat!" or "Has perdut". If the totals are equal I'll show nothing, because neither message fits. A tie can only happen in the eight-hand mode, since in a points match only one team scores per hand.

Tests need updating. The single-player hand test should expect the match totals in the text and expect the excess over 36 to show up doubled. Online, CreateRoom and FillRoom need a score parameter. A seeded match at "51" should stop on the hand that first reaches 51, and an "8D" match should stop after exactly eight decks, with the final message matching the totals. Both checks should also confirm that no further deck is dealt after the match ends.